The sync-status icons in the picture views' image list are loaded from a serialized ImageListStreamer blob in the form's resources. That blob is opaque and hard to maintain. The icons should come from the project's shared resources so they can be seen and updated like any other image.

Right now imageList2 sets ImageStream from resources.GetObject("imageList2.ImageStream"). All four images are hidden inside that binary stream. SetKeyName then names them by index as SyncLocalModified.png, SyncInProgress.png, and so on. I want the images to come from Properties.Resources instead. Edit, Loading, SyncFailed and CommonSmallSucc map, in that order, to the existing key indices 0 to 3. The order matters: any code that looks up an icon by key or index has to get the same picture as before. So I add them with Images.AddRange before the SetKeyName calls and keep those calls exactly as they are.

The printing view's imageList1 gets the same treatment, using Resources.Printer. Those Resources entries probably need a look in the resx and the generated designer to confirm they exist. The stale ImageStream entry in this form's .resx can probably be dropped. A test should check that each key still resolves to a valid image of the expected size.